When the phone's language uses a comma as the decimal separator, for example German, the score and threshold values sent by the PC program (which use a dot) are misread or ignored. As a result, the displayed score background shows the wrong colour. Parsing should give the same result whatever the phone's locale is.

The message handler splits each incoming line and calls float.Parse on the value. It does this for the three thresholds (ppthresh, ppthresh2, ppthresh3) and for the score in the "d" message, where it takes the part before 'p'. float.Parse with no culture uses the current culture. Under a comma-decimal locale, "55.5" is read with the dot as a group separator and yields a much larger number, because float.Parse allows group separators by default. As a result the colour thresholds compare against the wrong figures. The PC side always sends dot decimals, so every one of these calls should parse with CultureInfo.InvariantCulture. Switching the whole app's culture would also affect how the phone displays numbers, which I don't want. The empty catches can stay, since they deliberately keep the previous value on malformed input.

To test this, the phone harness should be able to start with a chosen LANG. The display test can then run under de_DE.UTF-8 and send a dotted threshold such as "pp,55.5" before a score. It should check that the background comes out as expected and not the colour a misparsed value would give.